The channel table controller has two problems. First, the core scale model has renamed its amplitude scale coupling values so that they describe sharing by physical dimension and independent scaling, but the controller still uses the old names and no longer builds against the core. Second, asking the controller to change a channel's visibility with an index outside the recording's channel list is not refused up front. Such a request should be rejected with a false result, the same way a stale session is rejected, so that a bad index cannot reach the document state.

The controller branches on AmplitudeScaleCoupling in five places. The scale editor builds its target label from it. Presentation rows get a fixed coupling. SetScaleCoupling rejects any coupling other than the one a row already has. The visible-row check decides whether a coupling edit consumes any visible channel. All five use SharedByUnit or Individual. The core enum now names these SharedByPhysicalDimension and Independent, and the new AmplitudeScaleTests already call SetScaleCoupling with SharedByPhysicalDimension. The controller has to follow.

This is a rename, not a change in behaviour. Every place that tested for SharedByUnit now tests for SharedByPhysicalDimension, and every use of Individual becomes Independent. The logic around them stays as it is. A shared target still needs a non-null LegacyScale.UnitGroupKey. Group rows still report the shared value and other presentation rows report the independent one. Asking for the coupling a row already has still returns ScaleUpdateResult.Ok(false). Any other value still fails with "Scale coupling is determined by the selected presentation row." I am also keeping the unit-based wording, such as "All uV channels" in the editor label and the LegacyScale.UnitGroupKey helper. Renaming those is a separate decision, and doing it here would mix cosmetic churn into a change that is meant to be mechanical. I could add aliases to the enum for the old names, but that would leave two spellings for one concept, so I would rather update the call sites.

The second fix is in SetVisible. At the moment its only guard is IsCurrent(session). After that the index goes straight on to the visibility update. A negative index, or one at or past the channel count, probably either throws deep inside the channel state or records a visibility entry for a channel that does not exist. Neither is acceptable for an entry point that returns a bool meaning "accepted". I am extending the guard to reject index < 0 and index >= _document.Channels.Count, so SetVisible returns false just as it does for a stale session.

The order of the checks matters. The bounds test dereferences _document with the null-forgiving operator. That is only sound because IsCurrent is evaluated first and, I assume, returns false when no document is bound. The short-circuit || means the channel count is never read without a bound document. I should confirm that IsCurrent really implies a non-null _document rather than just relying on it. The upper bound is exclusive because channel indices are zero-based.

Other callers of the coupling enum elsewhere in the app and tests need the same rename, and I will search for the old member names across the solution. Any persisted or serialized form of the coupling also needs checking. If it is stored by name, old projects would stop parsing, and that would need its own mapping. Other public methods on the controller that take an index and currently check only IsCurrent might deserve the same bounds guard, but I will look at each one separately.

For tests, the important behaviour is that SetVisible returns false for -1 and for Channels.Count, does not trigger a render, and leaves visibility unchanged. A valid index must still be accepted. On the coupling side, the existing scale editor test should keep holding with the new names. Setting SharedByPhysicalDimension on the active channel should switch the editor to the "All … channels" target. A presentation group row should accept only SharedByPhysicalDimension and refuse Independent with the expected message.